Reloading the game config, or receiving a config row again from the server, corrupts several derived tables. The equipment strength-cap and upgrade-star level tables keep growing and depend on the order rows arrive in. The two lottery "may drop" lists pick up five more entries each time their row arrives. The double-reward copy lookups never consider the last copy-double config type. I want each of these rows to replace its own earlier values so that repeated loads give the same result. The double-reward lookup should also cover the full 240–249 range, so the highest slot works.

Right now the four CONFIG_TYPE_ITEM_QUALITY_STRENGTH_TOP rows each add five entries to disEquipStrengthMaxLevel, using the dictionary's current Count as the key. The four UPGRADE_LEV_BOTTOM rows fill disEquipUpgradeStarNeedLevel the same way. The keys therefore follow arrival order, not row type. If a row is loaded a second time, as happens when the server resends it, its five values land after whatever is already there, and the table grows past twenty entries. The same kind of problem affects listLotteryMayDrop and listLotteryMayDropExtreme. Each arrival adds five values, zeros included, and nothing removes the old ones. The reload path clears mapConfig, but these derived collections are not part of that clear.

The fix I prefer is to tie each row to a fixed slot. STRENGTH_TOP_1 writes keys 0 to 4 with the indexer, _2 writes 5 to 9, _3 writes 10 to 14 and _4 writes 15 to 19, and the upgrade table follows the same layout. A row that arrives again then overwrites only its own five entries, and arrival order stops mattering. I could instead clear the whole dictionary at the start of a reload. That would not help when a single server row arrives outside a full reload, and it would still tie keys to arrival order. For the lottery lists, which hold exactly one row's data, I clear the list at the start of the case and then add the five values.

Fixed keys bring a new edge case. If a row never arrives, its five keys are missing and the table has a gap. The max-strength lookup currently loops i from 0 to Count-1 and reads disEquipStrengthMaxLevel[i]. With a gap, that loop would ask for a key that does not exist and throw, and it would also skip the entries above the gap. I change it to walk the dictionary's Values and keep the largest one. An empty table still returns 0. Other code that reads these two dictionaries by index probably does the same thing, and especially disEquipUpgradeStarNeedLevel still needs a look. Any reader that indexes by position would need to use TryGetValue or tolerate missing keys.

The double-reward lookups have a separate off-by-one error. GetCopyDouble and the two functions after it loop from CONFIG_TYPE_COPY_DOUBLE_0 while i is less than CONFIG_TYPE_COPY_DOUBLE_9. That means type 9 is never checked, so a function configured only in that slot gets no multiplier. Changing the bound to less-than-or-equal in all three functions fixes it. I also update the comment to say the scan covers types 240 to 249.

I am also correcting the comments about reload behaviour. The note above mapConfig.Clear() should no longer say the list-appending cases keep growing, because after this change the only remaining appending case is the cast-skill CD rows. That behaviour still needs its own look. The comments in the strength and lottery cases should describe the replace-by-type behaviour.

Tests should cover the following. Feeding the four STRENGTH_TOP rows twice leaves exactly twenty entries, with the second values in place. Feeding them out of order still puts each row's values at its own five keys. The same two checks apply to the upgrade rows. Each lottery list holds exactly five values after repeated arrivals. The max-strength lookup returns the right value when one row is missing, does not throw, and returns 0 when the table is empty. A nFunID stored only in the COPY_DOUBLE_9 row is found by all three double-reward functions.